Several windows built by the test harness behave differently from their prefabs. On the task bar, the task and team buttons are not a tab pair: clicking the team tab should show the team, and only a second click on the already-selected task tab should open the task window. On the ranking window, the rank number stays visible when the player is unranked. The entourage brief's add-exp panel has no close button inside it. Title rows do not deselect each other when one is clicked. These windows need the prefab structure so their tests mean something.

The harness in exResources builds each window's fields from reflection and uses a set of tables to restore prefab structure. `arrayCount` gives array lengths. `fieldParents` moves a field's object under a parent. `toggleGroups` puts UIToggles into one group. A preset-value dictionary fills fields such as instance IDs. `clickMethods` lists methods that get a generated clickable object. For TaskTeamWnd, only `taskList` and `teamMemberList` are sized. `toggles` therefore falls back to the default count, and each element becomes a fresh object unrelated to `taskBtn` or `teamBtn`. In the prefab, the toggle is the button itself, so the window's tab logic and the objects the tests click never connect.

The plan is to size `TaskTeamWnd.toggles` to 2, add it to `toggleGroups`, and add a way to say that an array element is an object already built for another field. The new table, `elementObjects`, maps "TaskTeamWnd.toggles0" to `taskBtn` and "TaskTeamWnd.toggles1" to `teamBtn`. In the array loop I look up `key + i`, read that field's GameObject, and reuse its UIToggle, adding one if it has none. Otherwise the loop builds as before. This depends on `taskBtn` and `teamBtn` already holding their objects when `toggles` is filled, so the field order in TaskTeamWnd still needs a look. If the referenced field is still null, the code falls back to building a new element. The `GetComponent(...) ?? AddComponent(...)` form relies on GetComponent returning a real null when the component is missing, and that is worth confirming under Unity's object null semantics. Reusing the objects is better than re-parenting freshly built toggles under the buttons, because clicks land on the button's own collider and that is where the window listens.

For the ranking window, `myRankNum` goes under `myRank` through `fieldParents`. When the window hides `myRank` for an unranked player, the number then drops out of the hierarchy as well. A test should check `activeInHierarchy` rather than `activeSelf`.

The add-exp panel needs its close method as a clickable child of `addExpObj`. I extend `fieldParents` so a "Class.Method" key names the field whose object parents that method's generated button. The method-button builder then takes its parent from that table and otherwise keeps `_comp.transform`. The method also has to be listed in `clickMethods`. This forces a change in the field pass. It currently calls `t.GetField(...)` on every key with the class prefix and dereferences the result. A method name yields null, so that pass would throw. I add a guard that skips keys that are not fields.

Title rows need to behave as one exclusive group. I give `TitleSingle.group` a preset value of `"TitleSingle".GetHashCode() | 1`. This follows the same hash-with-low-bit scheme the array code uses, so the value is never zero, and every row built gets the same group. Whether TitleSingle passes this field to its UIToggle is worth verifying.

Tests should pin down the following. Clicking `teamBtn` sets `toggles[1].value` without opening TaskMainWnd. A first click back on `taskBtn` still does not open it, and a second click does. The team list shows the delivered member. Clicking "CloseAddExpWnd" found under `addExpObj` deactivates the panel. Clicking title row 0 after row 1 leaves only row 0 checked. A wealth ranking with `my_rank` 0 hides `myRankNum` in the hierarchy and shows `noMyRank`.